When a runner finishes a race, the match does not end the way other end-of-match paths do. The end handling may be skipped, and the distance and run-duration counters seem to keep ticking after the finish. Finishing should end the match cleanly and freeze both numbers.

When a finish place arrives, the handler sets `_currentMatchStatus` to Won if the place is First. It then assigns `state = State.End` directly. Other state changes go through `OnGameStateRequest`, which probably runs the shared transition work. That includes the switch whose `State.End` branch plays the lose music when the match is Lost. A bare assignment probably bypasses that work. I'll route the finish through `OnGameStateRequest(State.End)` so it takes the same path as every other ending, rather than copying the end logic into the finish handler.

The `State.End` branch does not currently detach the per-frame updaters. So `UpdateDistance` and `UpdateRunDuration` probably keep running once the race is over. I'll call `RemoveState` for both at the top of that branch. I still need to check that `RemoveState` tolerates a callback that is not currently registered, since End could be reached without those updaters active. A test should finish a race in first place and in a losing place. It should confirm that the End state is reached through the normal request path, that the lose music plays only when the match is Lost, and that distance and run duration stop changing after the finish.